When there is no data library for a file's type, saving the data writes nothing but still returns NoError, so callers believe the save worked. Loading already reports this case as FileTypeError. Saving should report the same error so that a silent non-write can be detected.

The save routine picks a data library with getDataLib(data.getFileType()) and only writes when that returns non-null. It logs a failure only when the write inside that branch fails. When inst is null, nothing is written, err keeps its starting value, and the comment says that value is NoError. A caller cannot tell "saved" from "skipped because the type is unknown". Since loadData already returns FileTypeError in this case, the fix is to make saving match it.

I'll add an else branch that sets err to DataError.FileTypeError and update the comment. I'm not logging there, to keep the change small, although a log line could help. I could throw an exception instead, but that would change the method's contract, and callers already check the returned DataError. Callers that treated NoError as success probably need a look to see how they handle the new code. A test should pass data of a file type that has no library and assert that FileTypeError is returned and no file is created. It should also check that supported types still return NoError.